In the custom-anchor validation check, the local variable named `isUsed` is misleading. It actually becomes true when a custom-anchored zone on the anchor has no outgoing connection. Anyone reading it assumes the opposite meaning, and the code needs a comment just to apologise for the name. The variable should be renamed to say what it tracks, with no change in behaviour.

Right now the loop over `configuration.GetAllAnchorDefs()` sets `isUsed` to true whenever a zone whose `AnchorDefGuid` matches and whose `AnchorType` is `Custom` has zero connections with a `ZoneSource` pointing at it. It also records that zone in `unconnectedZoneDef`. Afterwards, `if (isUsed)` adds the Info message. The name says "used" but the value means "has an unconnected zone", and the existing comment opens with "Despite its name" to warn readers. I am renaming it to `hasUnconnectedZone`, which matches `unconnectedZoneDef` beside it, and rewording the comment so it describes the flag directly instead of excusing it.

This is purely a rename, so the semantics stay as they are. A zone that sets the flag does not clear it, and one unconnected zone is still enough to raise the message. The repeated scan of `GetAllConnections()` per zone stays too, and so does the Info severity. The sibling validator uses the opaque name `flag` for the same idea and should get the same name for consistency. Existing tests covering the unconnected-zone message should still pass unchanged, and no new test is needed.